In UIDialogue, the character-count lookups on DialogueNum.charObject cast an array Length that is already an int to int. The cast adds noise and suggests a type conversion that does not happen. The code should read plainly, with the same behaviour.

In both dialogue setup paths, the code reads go.GetComponent<DialogueNum>().charObject.Length and wraps it in (int) before storing it in nCount. In C#, an array's Length is already an int, so the cast does nothing. It also makes a reader wonder whether charObject is some other kind of collection. Dropping the cast leaves nCount, the nCount >= 1 check and the charObject[0] null check exactly as they are. There are no edge cases, because no value changes.

The same redundant pattern appears in other UI classes, and I am cleaning those up too: the star counts in UIStartPanel, and the money, cash and ticket setters in UITopMenu, where an int parameter is cast to int. I am not restructuring the repeated GetComponent calls here, because that goes beyond this cleanup. A compile check is the real test. If someone wants a test, it should pin down that nCount still equals the number of charObject entries.